The purchase-return slip manager no longer builds against the shared enum definitions. It still uses its own private names for the rate field, the default material type, the slip's operation mode, the terminal row-insertion setting and the smart-barcode field types, and those names do not match what the shared enums define. The sales-return, goods-issue and goods-receipt managers are being aligned to the same shared names. This manager should compile and use the common names, with each case keeping its current behaviour: the same rate columns, quantity fields, row position and barcode-to-field assignments.

Right now the manager switches on `DovizKurAlani` using `Kur1` to `Kur4`. The sales-return manager spells the same cases `Aciklama1..4`, and the goods-issue and goods-receipt managers spell them `Rates1..4`. That is one enum with three sets of member names, and every manager is moving to `Tur1..4`. This file has the same problem elsewhere. It uses `VarsayilanMalzemeTuru.Sistem` for the "do nothing" default, where other managers use `Yok` or `ParametreyiKullan`, and the shared name is `SecimYok`. It uses `SatinAlmaIadeFisiIslem.Islem` for the execution mode that adds to `Miktar`; the shared name for that mode is `Kontrol`. Several `BarkodSablonAlaniVeriTuru` members also have names of their own here.

The fix is a rename only. Each case should keep its target. `Tur1` still reads `RATES1`, and so on through `Tur4` and `RATES4`, in both `DovizKuruDegistir` and `DovizKuruRaporlamaDegistir`. `Kontrol` still adds to `Miktar` and `Planlama` still adds to `PlanlamaMiktari`. The repeat-check barcode field becomes `TekrarKontrolu` and still feeds the duplicate check against `Kontroller` and `TekrarKontrolNoVarMi`. `BelgeNumarasi` becomes `BelgeNo` and still writes `BelgeNo`. `BelgeTakipNumarasi` becomes `OzelKod` and still writes `OzelKod`. `Aciklama` becomes `FisAciklamasi` and still writes the slip's `Aciklama`. `SatirAciklamasi` keeps its name.

One mapping needs care. The terminal insertion check compares against `TerminalYeniFisSatiriEklemeYeri.UygulamaIcindeEnAlta`, a name that suggests the bottom of the list. When it matches, though, the code sets `sonEkIndex` to 0, which puts the row first. I am mapping it to `IlkSatir` because that name matches what the branch actually does. The alternative is to treat the old name as the truth and change the index, but that would change terminal behaviour in a change meant only to rename. The operation-mode rename has the same concern. It touches the guard that refuses new lines not in the plan during execution, the initial `Miktar` of a new row, the `MalzemeCikar` lookup branch, and the single-tracking-entry sync in the quantity setter. Every one of these must move to `Kontrol` together, or part of the mode logic would silently stop matching.

I could add the old member names to the shared enums as obsolete aliases so this file builds unchanged. That would keep four spellings of one concept alive, and it is the kind of drift this cleanup is meant to remove. So I update the call sites. The `SOLRETOR.Logo.Repositories.Base` and `SOLRETOR.SELNOTIA.Infrastructure.Configuration` usings probably no longer resolve or are no longer needed, so I drop them. If the build complains, I will check what still depends on them.

One risk is outside this file. If any of these enums are stored as integers in settings or slip data, what matters is that the shared definitions keep the same underlying values in the same order. The names here do not matter for that. I need to check this against the enum declarations, especially for `DovizKurAlani`, `TerminalYeniFisSatiriEklemeYeri` and `BarkodSablonAlaniVeriTuru`. The other unseen managers and any UI that binds to these members will need the same renames.

Tests should cover the following. Each `Tur1`–`Tur4` setting selects `RATES1`–`RATES4` for both the transaction rate and the reporting rate. In `Kontrol` mode, scanning a material increases `Miktar`. In `Planlama` mode it increases `PlanlamaMiktari`. With the "cannot add outside plan" user parameter on, `Kontrol` mode throws for a new material. A terminal set to `IlkSatir` inserts the new row at index 0. A smart barcode carrying `BelgeNo`, `OzelKod` and `FisAciklamasi` fills the slip's `BelgeNo`, `OzelKod` and `Aciklama`. A repeated `TekrarKontrolu` value is still treated as a duplicate.